The instrument settings dialog's references to Instrument pick up an instrument reply type of the same name from an enclosing namespace instead of the model's Instrument. The dialog should refer to the model's instrument again, so it builds and edits real instrument settings.

The dialog sits in the Controls namespace and brings in Model, Model.Communication and Model.Interfaces through using directives at the top of the file. C# looks for a simple name in the enclosing namespaces before it looks at those file-level usings. So a reply type named Instrument in an enclosing namespace wins over Model.Instrument. Fully qualifying every use in the dialog would work, but it is noisy. Renaming the reply type would reach into code outside this file. A using alias placed inside the namespace block is checked before the outer namespace's members, so it settles the name in one place. I give it a comment so nobody moves it back to the top of the file.

The Model.Communication import no longer seems needed here. I still need to check that nothing else in the dialog depends on it. InstrumentManagerView has the same clash with ExperimentStatus and InstrumentStatus and gets the same kind of alias. A build should pin this down. A quick check should also confirm that the dialog still loads and saves a model instrument's settings.